The transaction monitor that polls every 100 ms for expired replies and timers hands each expiry to subscribers through a delegate and subscribe/unsubscribe methods named as if they delivered received messages. The callback only ever fires for timeouts, so the name misleads anyone wiring up the monitor. The serial driver, for instance, subscribes a handler called OnTimerExpired to something labelled "message received". The delegate, the field and the subscribe/unsubscribe methods should be named for what they report, which is timeouts. Callers should be updated to match, and runtime behaviour should stay the same.

Today TransactionMonitor declares a MessageReceivedHandler delegate taking a MessageContext, keeps a combined instance in the messageReceived field, and exposes AddMessageReceived and RemoveMessageReceived. Both use a lock-free loop that combines or removes the handler with Delegate.Combine or Delegate.Remove. The result is published with Interlocked.CompareExchange, and the loop retries until the value read back matches the one it started from. In the polling loop, after logging the expired message's SystemBytes at debug level, the monitor invokes messageReceived with the expired context. The class summary also says the expiry goes to "MessageReceived handlers". Nothing in this path handles inbound messages. It is purely expiry notification, and the name is the whole problem.

I'll rename the delegate type to TimedOutHandler, the field to timedOutHandler, and the methods to AddTimedOutHandler and RemoveTimedOutHandler. I'll also fix both doc comments, since the remove method's summary refers to the add method by name. One alternative is to convert the field and methods into a C# event, which would give the same semantics with less code. But that changes the public shape more than a rename does, and it drops the explicit retry loop whose intent is documented here. I'm keeping the hand-written CompareExchange loops exactly as they are and only swapping the identifiers. The reference-equality check on current versus previous and the null-conditional invoke stay the same.

The only caller I know of is the serial driver. Its Start constructs the monitor and subscribes OnTimerExpired, and its stop path unsubscribes the same method. Both sites have to move to the new type and method names. Removal works by passing a freshly constructed delegate over the same target and method, which Delegate.Remove matches by equality, so the rename doesn't change that. Other references to the old names in the solution probably exist only in these spots, but I'll let the compiler confirm. Any leftover use of the old names will fail to build.

Since this is a pure rename, the tests to pin down are behavioural and unchanged. A subscribed handler should receive the expired MessageContext once it is due. After unsubscribing with an equivalent delegate, it should no longer be called. Concurrent add and remove calls from several threads should lose no subscription. A test built on the new names that covers those three cases is enough.